In the Windows Runtime marking step, the code that builds a type reference to ListToBindableVectorViewAdapter passes its assembly scope through an explicit cast to IMetadataScope that it does not need. This is noise that makes the code harder to read. The reference should be built the same way without the redundant cast.

When handling IBindableVector.GetView, the code creates an AssemblyNameReference for "System.Runtime.WindowsRuntime.UI.Xaml" at version 4.0.0.0. It then builds a TypeReference for ListToBindableVectorViewAdapter in the System.Runtime.InteropServices.WindowsRuntime.Xaml namespace, using type.Module as the module and that assembly name as the scope. The scope argument is cast to IMetadataScope. AssemblyNameReference probably already implements IMetadataScope, since it is passed as the scope here, so the implicit conversion should be enough and the cast does nothing.

I'll drop the cast and pass assemblyName directly. This should bind to the same TypeReference constructor and produce the same reference, so the try block that follows should behave as before. Nothing else needs to change. I'll confirm it still compiles and that no other constructor overload becomes ambiguous. There is no new behavior for a test to cover beyond the existing marking tests still passing.